The debug-start console test only checks that the console's Addcoin command adds coins. The console's Showanswer command has no coverage. It is meant to make the next level open with its answers already written into the cells, and a regression there would pass unnoticed. The Job 44 test should also check Showanswer and describe it in its summary.

Job44_ConsoleOnlyInADebugStart starts with AppIsRelease=false and finds the settings' console button. It types "Addcoin,100" into CommandInput, clicks CommandButton, and asserts that the coin count grew by 100. Nothing exercises Showanswer. The other tests in this batch also move toward clicking real close buttons instead of pressing Escape or calling Close, so driving the UI here fits. After Addcoin, the console probably closes. I wait a frame, click ConsoleEntryGameObject again to reopen it, type Showanswer and submit.

The effect is supposed to show on the next level played. So I start a level with CUtils.Go(0), run until Game.Scene is "PlayScene", and wait two frames so the cells can draw. Then every cell from Game.Level.GetCellsHad() must have letterText.text equal to its letter. Assert.All covers every cell. Partly revealed cells will fail; text written within the two frames after load will not. The doc comment needs one more clause so that Job 44's summary covers Showanswer. The release branch stays unchanged.